In the handler that takes the server's enemy pickup info and stores it on the scene, the local variables have unhelpful names. The table record built from the response is called `info_data2`, which looks like a second copy of `info_data`, and each reward inside the loop is called `tmp`. This makes the conversion hard to follow and easy to misread when someone edits this code. I want these locals to have names that say what they hold. Behavior must not change: the same fields are copied, the same scene properties are set, and the same events are sent.

Right now the handler checks `info_data` and sends `StateEvent.Back` if that check fails. Otherwise it builds a new `EnemyPickupTable.EnemyPickupData` and copies the response fields into it one by one: the pickup id, world dungeon id, titles, description, enemy character id, display type, model position, scale and rotation, and the image paths and image description. It assigns that record to `scene_.SelectedEnemyPickupData`. It then fills a fresh `scene_.EnemyPickupRewards` list by turning each entry of `info_data.reward_list` into an `EnemyPickupRewardInfo`, mapping `aid`, `acid` and `num`. After that it sends `StateEvent.Finished`.

The logic is fine. The trouble is reading it. `info_data2` suggests a second instance of the same type as `info_data`, but it is really a different type: the table record the scene consumes. That difference is the whole point of this block, and the name hides it. `tmp` gives no hint that it is one reward entry. I plan to rename the record to `pickup_data`, which matches the type name and the `SelectedEnemyPickupData` property it ends up in. I plan to rename the loop variable to `reward`, which matches the `EnemyPickupRewards` list it is added to.

The code suggests a bigger cleanup. I could move the field copy into a helper or constructor on `EnemyPickupData`, or switch the loop to a foreach or a LINQ projection. I am not doing either. A helper would mean editing the table type, and this should stay a one-file edit with no risk of changing the copy. Changing the loop form would also change more than the naming problem calls for. Plain renames keep the edit mechanical and easy to check.

The edge cases need care because a rename should not change anything else. Both variables are local to this block, so their scope is small. Inside that block, `info_data2` and `tmp` are used only in the copy statements, the scene assignment and the `Add` call, and every one of those uses has to be renamed. I also need to confirm that `pickup_data` and `reward` do not shadow or collide with another local or field in the enclosing method. The file is large and the method may declare similar names elsewhere, so the compiler will catch a clash, but I will check by eye as well.

Nothing outside this method refers to these locals, so no other file needs to change. The `reward_list` loop keeps its indexed form and its bound, `info_data.reward_list.Count`. The early `Back` path and the final `Finished` event stay exactly as they are.

For a test, the useful thing to pin down is that behavior is the same after the rename. Feed in a sample pickup response. Assert that every field on `SelectedEnemyPickupData` equals its source field. Assert that `EnemyPickupRewards` has the same count as `reward_list`, keeps the same order, and maps `aid`, `acid` and `num` correctly. Assert that the state machine receives `Finished`.